Flying into the Fun Sloth earns its awardment, and that awardment is saved. But the fun stars it is supposed to unlock stay locked in the next session. A player who has earned the Fun Sloth should find fun mode already unlocked whenever their saved awardments are in effect, without having to earn it again.

The only place that copies the FunSloth awardment's Complete value into Program.FunModeUnlocked is the content setup, right before threadThree.Start(). If that thread is what loads or saves the awardment data, which seems likely, the copy reads currentAwardments before the saved state is in place. The flag then comes out false even when the saved Fun Sloth is complete. I'll move the same loop to the block that finishes the storage work. That block handles a failed save with fileSaveErrorTimer and then sets up the menu coin and highlight, so it probably runs once awardments are current and the game is back at the menu. Keeping the flag equal to Complete, rather than only ever setting it true, keeps the two from drifting apart. If no FunSloth entry exists, the loop leaves the flag untouched. I still need to check that this block runs both after loading at startup and after a save on quit.

The test should use the existing save round-trip. It raises GiantAsteroidDestroyed, sets CollectedSloth on the first ship in currentShips, waits until both awardments are Complete, then pauses and quits to save. In the following session it asserts that exactly DestroyGiantAsteroid and FunSloth are complete and that Program.FunModeUnlocked is true.